The web layer defines its own presentation-model item type, which duplicates the core's tree model item. It has the same filter string and nested items. Presentation models should reuse the core tree item type. That way there is one definition to maintain, and web and core data stay aligned without hand copying.

Today PresentationModelDto.Items is a list of PresentationModelItemDto, a web-only class with a Filter string under the JSON name "filter" and a recursive Items list under "items". The core already carries TechObjectsTreeModelItemDto in Welletec.Vertical.Core.DataModels for the same tree shape. Two parallel types mean data from the core has to be converted before it can be used here. I'll delete the local class, import the core namespace and retype Items to List<TechObjectsTreeModelItemDto>. I'll move the doc comment about filters like "[1]" or "1[2]" onto the property.

The core type probably serializes with the same "filter"/"items" names, but I need to confirm that. Otherwise stored JSON will stop deserializing. Callers that name the old type also need updating: the configurator's JsonSerializer.Deserialize call and the Flatten helper in RestoreFilesTests. A global using alias named PresentationModelItemDto can keep any other remaining references compiling. A test should round-trip nested items through JSON and check that the filters survive.